The folder view model in the graphic editor's Edit namespace is hard to read. The name setter guards with a double negation, and locals carry long, awkward names such as observableItemCollection and allMaterial. Tidy these so the code reads naturally, without changing any behaviour, so future edits to folder naming and item listing are easier to review.

The Name setter returns early when the new value matches _Name, so NotifyNameChanged and its walk over every material in the subtree are skipped. The check is written as a negated inequality, which means the same as plain equality for strings. I'll write it as _Name == value. The comment above it already describes the intent, so it stays. The Items getter builds a fresh ObservableItemCollection of ModelBase from Folders and then Materials, and the name-change notifier loops over AllMaterials calling NotifyNameChanged. Both use locals whose names are clumsy or misleading: allMaterial names a single material, not all of them. I'll rename them to collection and material.

All of this is cosmetic. Ordering, the early return, and the notifications for Name and Path, plus Project.MaterialsUpdated, stay exactly as they are. Nothing outside this file needs to change. A test, if any, should confirm that setting the same name fires no property-changed events, and that Items still lists folders before materials.